Confirming a sales document with Ergon as the CeDi hangs or stalls. The confirmation then calls the Ergon send step inside its own open transaction. That step opens its own database connection to mark the document as sent and to record the outcome event, and those writes get stuck behind the confirmation's transaction. Confirmations should return promptly, as they do for Veltatec. The document should still end up flagged as sent, with a success or error event recorded, once the batch has been handed over or has failed. The docs should say that this happens after the call returns.

Today `sendFileErgon` does all its work on the calling thread. It opens a fresh `DatabaseEntities` with a 180 timeout. Unless `sendFromClient` is set, it starts `directory/BATCH/Invio_Ticket.bat` through `SchedulerWindowsHelper.ScheduleAndStart`, or logs that the file is missing. If the hand-over counts as sent, it runs an `UpdateFromQuery` setting `Sended = true` on the document. It then builds either the success or the error `EventModel` and calls `addOrUpdateEvent`. Any exception is logged and produces the error event.

The trouble is where it is called from. A confirmation invokes it while the confirmation's own transaction is still open. That transaction probably holds locks on the document row and perhaps on the events. The separate context here is a second connection, so its update waits for those locks. Meanwhile the confirmation waits for this method to return before it can commit. That is a wait on itself, which probably only clears when the 180-second command timeout fires. The update then fails, and the catch turns a successful send into an error event.

The code already has a pattern for this case. `sendFileVeltatec` does its work in the background, so I'll wrap the whole body of `sendFileErgon` in `System.Threading.Tasks.Task.Run` the same way. The confirmation returns and commits. The background task's update and event write then go through once the locks are released. The other option the code suggests is to pass the caller's context in, so the writes join the outer transaction. That would change the signature and every caller, and it would tie starting the batch to the transaction's lifetime. Matching the Veltatec behaviour keeps both send paths consistent. The doc comment needs a note that the marking and the event now happen after the call returns, and a short comment at the `Task.Run` should explain why.

There are edge cases to keep in mind. The lambda captures `documentsConfirmed`, `directory` and `sendFromClient`. It reads `ID`, `Date` and `DocumentCode` later, so a caller that changes the model after the call would affect what gets written. That still needs a look. The try/catch inside the task covers the batch start and the update, but `addOrUpdateEvent` sits outside it. A failure there would be an unobserved task exception instead of a logged error, whereas the synchronous code let it reach the caller. If the confirmation's transaction rolls back, the batch may already have started. The deferred update then probably matches no committed row or an unchanged one. Callers also can no longer rely on `Sended` being true the moment confirmation returns.

Nothing else in this file has to move. I should check the other call sites of `sendFileErgon` to make sure none of them reads `Sended` or the event straight after the call. I should also check that `ScheduleAndStart` is fine to call from a thread-pool thread.

A test should configure the server with `CeDiType.Ergon` and a sell file directory. It should confirm a document and assert that the confirmation completes without hitting the timeout. Because the writes are now deferred, the test then has to poll until the document shows `Sended` true and a "SendFileErgonHeader" event exists. A second case should leave out `Invio_Ticket.bat` and not send from the client, and it should see the "SendErrorFileErgonHeader" event with the document left unsent.